The business-logic layer still depends on the old ESD networking code, while the shared network library under the Map namespace is now the common one. The XML download path that fetches server files with Akamai debug logging must build against that shared library without changing behaviour. Otherwise the client stays tied to a duplicate HTTP stack that is being retired.

Right now DownloadXmlFile creates an HttpClient from the old Esd.Core.Specific.Net namespace with the updater user-agent text. It reads a ServerLoggingMode that defaults to None. When that mode is anything but None, it turns on EnableAkamaiDebugLogging. It then calls DownloadXml with a single out parameter for isCached. I am pointing the using directive at Intuit.Jalrato.Map.Core.Net, as the other files in this module are also doing. Keeping a separate alias just for this file would leave two HTTP stacks in the build, and moving off the old one is the point. The shared DownloadXml takes a second out parameter. Nothing here needs it, so I discard it with out _ rather than declare an unused local. I don't know yet what that value means and need to check. The ServerLoggingMode default and the comparison move from None to Off. I expect that is a rename in the enum, but I have to confirm it has no None member left and that Off means logging disabled.

Three things stay as they are: a failed read of the mode still leaves it at Off, the Uri is still built from url, and isCached is still ignored. A test should pin two cases. With logging off, EnableAkamaiDebugLogging stays false. With any other mode it is set. In both cases the XML body comes back unchanged.